The job info control keeps refreshing every second even after it is disposed. The one-second refresh timer stays alive and keeps firing into a dead control. When the control is torn down, the timer should stop and the control should be released, the same way the job manager's event is already unhooked.

Right now Initialize_Timer creates a TimerIgnoreRunTime as a local variable. It sets Interval_Milliseconds to 1000 and, according to the comment, runs with AutoReset, so it keeps ticking for as long as the timer lives. The disposal code already unhooks Event_SelectedJobElementChanged from the singleton JobElementListManager so that the manager cannot keep the control alive. The timer gets no such treatment, because nothing keeps a reference to it. Its Elapsed handler, timer_Elapsed, holds the control, and the timer probably keeps running on its own. So after disposal it can still call into the control.

I will promote the timer to a field. In the existing disposal block, after the manager unhook, I will detach timer_Elapsed, call Stop, and null the field. The null check covers the case where the control is disposed before Load ever ran Initialize_Timer. A timer event may already be in flight during disposal, so timer_Elapsed probably needs a disposed check, and that still needs a look. A test should dispose the control and confirm that no further Elapsed callbacks reach it.